When the protect-zone configuration is downloaded over the serial port, two steps misbehave. The first zone download (group one, zone 1) does not always get its full reply. The sequence also never finishes when zone 16 is disabled. Downloads should complete reliably and report "配置传输完毕！" at the end.

In this state machine, each enabled case sets a status string and a progress value, then calls serialPortDownloadProtectZone. The later branches, such as zone 16 at progress 49, set serialPort1.ReceivedBytesThreshold to 1086 before sending. The first branch, at progress 19, does not. So the first download runs with whatever threshold was set earlier and probably fires the receive handler before the whole 1086-byte reply has arrived. I'll set the threshold there too, matching the other branches, rather than trying to work around a partial frame afterwards.

The last step only checks whether zone 16 is enabled and has no fallback. If zone 16 is off, nothing ends the session: no final message, no progress update, and the port is not closed. I'll add an else branch that shows the completion text, sets progress to 51 and calls CommunicationClose. I'm also making the read loops refresh iCountToRead from BytesToRead while they wait, so each read uses the current byte count.

Tests should cover two cases. A run with zone 16 disabled should close cleanly. The first zone's reply should be read in full.